The inventory test covers storing and placing furniture only for the chair. Nothing checks that a wall shelf can be picked up into the Shelves tab, taken back out, and put down on the back counter through its placement ghost. A regression there would go unnoticed.

The existing test picks up a Chair, puts it in the inventory, takes it back and places it at ChairSpot, then checks the hands are empty and the chair sits on the spot. The shelf is a different kind of item: it lives in its own inventory tab, and it is placed through a BuildingGhost of type placeable. In the scene setup the WallShelfGhost prefab gets a trigger BoxCollider. That collider is sized to 0.8 by 0.1 by 0.4, probably so the ghost fits on the counter top rather than using a default-sized box.

I am extending the same test instead of writing a new one, because the inventory UI is already open and the flow matches. The steps are: look at Shelf and hold r, close the menu, press tab, click InventoryTabButton2, then click the cloned InventoryUIItem. The test asserts that the held item's correspodingItem equals Props.Item("wall_shelf"). Then I look at BackCounterTop and press e. The last checks are that the hands are empty and that WallShelf(Clone) lies within 0.01 of the counter's position.